On Android 13 and newer, the app's runtime registration of its core-status push receiver should explicitly declare that the receiver is not exported, so that newer platform requirements are met. Older Android versions must keep working as they do today.

Right now this activity registers pushReceiver in OnStart with a plain RegisterReceiver call. It uses an IntentFilter for "torsarex.android.pushbroadcast.coreStatus" and gives no export flag. Newer Android releases expect context-registered receivers to state whether they are exported, probably enforced once the app targets a recent API level. Another activity does the same registration in OnResume, so the fix is needed in both places, and possibly in other registration sites I still need to look for.

The status broadcast is internal to the app, so I register with ReceiverFlags.NotExported. I only do that when Build.VERSION.SdkInt is at least BuildVersionCodes.Tiramisu. Below that, the old overload stays unchanged, because the NotExported flag isn't available on older platforms. A test should confirm two things. On Tiramisu and above, in-app core-status broadcasts still reach the receiver. On older versions, behaviour is unchanged.